In the port, tapping a building in the 3D scene does nothing. The buildings are built when the player enters the port, but nothing listens for touches on the scene, so a player cannot open the shipyard, the tavern's port-investment view, the headquarters or any other building's feature by tapping it. The tests get around this by handing the building straight to the NPC manager, or by sending the building's request themselves. A tap on a building should act on that building, as the game intends, and the tests should be able to tap buildings as a player would.

Today PortStatus.Initialize builds one Building for each entry in the current port data's BuildingDataList. It calls building.Initialize() with no position, stores the result in _mHoldBuildingList by LogicID, and then opens GUIMainTank. Release tears the buildings down. Nothing routes a finger event to the buildings. One way a building's feature opens is NpcManager.InteractWith(building), and the tests call it by hand. Their own comments say as much: "No player command touches the 3D scene." So the gap is real in the game, not only in the tests.

The fix is to make PortStatus a 3D finger-event listener. It registers with MFingerEvent.Add3DEventListener in Initialize and unregisters with Remove3DEventListener in Release, so no dead listener is left behind after the port state goes away. On finger up I cast a ray from Camera.main through the touch point. If it hits something, I walk the held buildings and look for the one whose U3DGameObject transform is an ancestor of the hit transform. I use IsChildOf so that a hit on a child mesh of the building still counts. That building goes to MNpcManager.InteractWith, and its result is returned as "handled". If nothing is hit, or the camera is missing, the listener returns false so other listeners can take the event. Every other gesture returns false. The port has no drag or pinch behaviour of its own to take on here.

A raycast only works if the buildings stand apart where the camera can see them. I could rely on whatever default position Initialize gives, but stacked buildings would make the hit ambiguous. Instead I place them on a grid around a fixed PortCentre at (1000, 0, 1000), five per row, 80 units apart. To do that Initialize has to take a position, which means a signature change in Building that still needs doing. I also put sea under the port with SceneManager.PlaceSea(PortCentre, 400f). That needs checking in the scene manager, along with the question of whether the main camera really looks down on that centre.

For the active flag I reuse _mPaused. The listener is active exactly when the port isn't paused, and deactivating it pauses the port. That keeps one source of truth rather than adding a second flag that could drift. A window over the scene should swallow touches before they reach the 3D listener, but that is the finger-event system's job, and it still needs a look.

Some edge cases remain. Camera.main can be null for the first frames after entering the port. A building whose U3DGameObject is not loaded yet must be skipped, not dereferenced. A hit on the sea or on anything that is not a building returns false.

The tests should stop calling InteractWith directly. The harness gets a helper that closes any open windows, waits for Camera.main, and issues a "touch" on the building's object name. It then runs the press and let-go frames and returns the player's answer. The harness also marks the login package as received, so its window does not cover the port. The tests should then pin down that touching the TTRN answers with "touched" and opens GUIPortInvest. The shipyard, headquarters, marine board, oil refinery and player dock should each open their window or send their request through a real touch. Building 7 in the sweep task should be reached as the oil refinery by touch.